The IsDisplayAttributeSupported escape wrapper can't really be built or used. Nothing fills in its buffers or sends the request to the driver for a display and attribute ID. Its Dispose calls Finalize directly, which C# does not allow. Callers need a working way to ask whether a display supports an attribute, with the native buffers freed on Dispose or by the finalizer.

Right now Dispose suppresses finalization and then calls this.Finalize(). C# rejects that. The class also has no constructor that allocates mpoIn and mpoOut, sets up the header, or calls mpoEscape.Call, so there is no result to read. The sibling classes for the adapter, display-adjustable and output variants follow the same shape. I am giving this one the same structure: a constructor taking the attached display name and the attribute ID, which creates the Escape, allocates both buffers, runs InitHeader with ISDISPLAYATTRIBUTESUPPORTED and the In/Out sizes, sets lAttributeID and makes the call. A private Release frees both buffers and nulls them. Both Dispose and a ~IsDisplayAttributeSupported destructor go through Release, so the cleanup lives in one place.

Edge cases. Release sets the pointers to null, so a second Release passes null to Escape.FreeBuffer, which probably needs to tolerate that. Dispose suppresses finalization before freeing, so the finalizer should not run afterwards. A test should construct the object for a known display and attribute, read the result, dispose it, and confirm nothing faults on disposal or later garbage collection.